Removing the cloud binding from a project can fail even when the cloud provider is not the active source control provider, because the cloud provider's remotes are still read in that case. Cloud sync failures are also silently swallowed, so users get no feedback. Removal should only look at cloud remotes when relevant, and sync errors should be reported.

In the binding-removal path, removeCloudActive combines two conditions with a non-short-circuit '&'. As a result, editor.CloudProvider.Remotes.Count is evaluated even when SourceControlProvider is not the CloudProvider. When the cloud provider isn't active, its Remotes may not be usable, and the existing comment even calls out this eager read. I want '&&' so Remotes is only touched when the cloud provider is active. The outcome is unchanged otherwise: removing only the cloud remote still requires more than one remote, and every other case still goes to the general unbind command. I'll also rewrite the comment so it describes the new behavior.

Separately, the reflective cloudSyncMethod.Invoke has an empty catch. Exceptions from Invoke probably come wrapped in a TargetInvocationException, so I'll report (e.InnerException ?? e).Message through Application.Shared.PrimaryEditor.UA.ReportException, the same way the other CloudSync call site now reports. A test should check that unbinding with an inactive cloud provider never reads Remotes, and that a throwing CloudSync surfaces the inner message.